This business class no longer compiles against the shared XML helper in ComDocXML. The lookups FromNodeAttrValueIsExist, FromNodeAttrValueIsExistcom_guid and QueryXMLDocNodeAttrValue hand back the found node through a by-reference parameter. Every call here still passes that parameter with `out`, so the build fails.

The class needs to build again without any change in behaviour. Finding material items, deleting child items and their material XML, updating quantities and creating missing nodes must all work as before. When a node is not found, callers must still see null.

Each lookup in this class follows the same pattern. It declares an XmlNode local set to null, calls a ComDocXML helper with that local as the last argument, and then returns early or creates a node if the local is still null. There are three helpers: FromNodeAttrValueIsExist (matched on guid, structure type name and struct name), FromNodeAttrValueIsExistcom_guid, and QueryXMLDocNodeAttrValue, which is used in the CPBSRecordData path. All of these calls pass the result with `out`. In C# the modifier at the call site has to match the declaration. The helpers now take that parameter by `ref`, so each call is a compile error.

One fix would be to change the helpers back to `out`. That would push the problem onto every other caller that has already been moved to `ref`, and probably onto the helper bodies too. I'd rather fit this class to the helpers as they now stand. That means switching each affected call to `ref`. Every local passed this way is already initialised before the call, either to null or to a real node, so `ref` compiles with no other edits. I'm leaving the logic around each call alone.

The real difference between `out` and `ref` is the guarantee about assignment. With `out`, the compiler forces the helper to assign the result on every path. With `ref`, a helper that finds nothing could return without touching the variable, and the caller keeps whatever value it had. Where the local starts as null, that is harmless, because a miss still reads as null. The item-removal path is different. There, item_xmlNode is first set to the ITEMS node and then passed as both the search root and the `ref` result. If the helper leaves the result untouched on a miss, item_xmlNode stays as the ITEMS node. The following null check would pass, and ParentNode.RemoveChild would remove the whole ITEMS section. Whether the helper clears the result on a miss still needs a look in ComDocXML. If it doesn't, this call site needs its own null reset or a separate variable.

The call just before that one passes pppNode, freshly set to null, as both root and result. Under `ref` it becomes an alias of the output variable. The root is passed by value, so the helper receives null as the root whatever it later writes into the result. That behaves as before. Whether searching from a null root finds anything is a separate, existing question, and I'm not changing it here.

Beyond this file, any other callers of these three helpers need the same switch before the project builds. It is probably worth a quick search across the solution. The CPBSRecordData fields used by the QueryXMLDocNodeAttrValue path (sMateGuid and the structure names) must also be available to this class.

A test should check that each lookup returns the matching node when guid, type and name line up, and leaves the caller with null when nothing matches. The most important case is deleting a child item whose material entry does not exist under ITEMS. The ITEMS node must still be in the document afterwards, and only a matching item fragment may ever be removed. The quantity update should change the attribute on the found node only.